The face-mode handling in the fastener dimensions dialog refers to FastenerForm values that the type probably does not declare, so the dialog likely fails to build and face orientation is never applied. Each supported face mode should set its intended parameters on the part.

The switch on dimensions.FaceMode writes two parameters, ResourceStrings.aFy() and ResourceStrings.aFZ(), into the fragment. It writes 0 and 0 for the first mode, 1 and 90 for the second, and 1 and 0 for the third. The comment says unlisted modes leave the part's own values as they are. The case labels are CurrentVersion, AllCopiesForced and AllCopies. Those sound like copy or versioning options, not fastener faces, and FastenerForm probably does not declare them. The compiler would then reject the labels, and no face mode could ever match.

I'll point the labels at the members FastenerForm does declare: zp, zQ and zq. The names are unclear, so I need to check the enum's declaration order to confirm which member belongs to each value pair. zQ and zq differ only in case, and C# treats them as different members, so a typo would silently swap the 90-degree case with the 0-degree case. Adding alias members to FastenerForm would also work, but it means changing another type just to keep misleading names. The parameter values and the fall-through behaviour stay as they are. A test should confirm that each of the three modes writes its exact aFy/aFZ pair, and that any other mode leaves the fragment untouched.